When I validate a portable base unit configuration that has more receivers than the maximum allowed, the check fails but reports no reason, so users see a rejection with no explanation. This validation should report the over-limit count error that registration already gives.

This validation path in Sony.WirelessStudio.Models collects several kinds of errors into the errors list: IP address omitted, IP address conflict, and configuration changed. After that, when registerAble is false, it just returns false. A comment there notes that, unlike registration, a receiver count over the limit adds no DeviceCountOver error and only makes the method return false. Callers that show the errors list therefore get a false result with nothing to display for it. I want this path to match registration and report OverMaximumCount before returning false.

I'll reuse CreateLocalError with DeviceRegistrationError.Code.OverMaximumCount and a DeviceRegistrationErrorInfo of DWR against PB, carrying DeviceConstants.MaximumNumberOfReceivers as the limit. Registration probably builds the same error, which keeps the message the same in both flows. I'll also rewrite the comment so it describes the new behavior. The error is added only in the registerAble == false branch, so valid configurations are unchanged. A test should use one receiver more than the maximum and check that the method returns false and that errors holds an OverMaximumCount entry with that limit. It should also check that the errors collected earlier are still there. A second test at exactly the maximum should show that no such error is added, though I still need to confirm how registerAble is computed at that boundary.